The redraw hints sent through BlueBerryHintManager use bare numbers, 1 and 2, on both the sending and receiving side. Nobody reading the code can tell what they mean without tracing the handlers. The values should carry readable names so that senders and receivers clearly agree. Behaviour must stay exactly as it is.

Right now the job-update code calls SetHint with 1 when it starts an update and with 2 when it finishes the update task early. The OnHint handler compares hint.Hint to those same literals. On 1 it cancels indexing, drops _QuadTree and sets _IsImmediateAdding. On 2 it clears the flag and starts again. The meanings only live in comments, so a typo or a swapped number on either side would fail silently. I'll use the eReDrawHint enum, with eReDrawHint_ImmediateDraw for 1 and eReDrawHint_StopImmediateDraw for 2. I need to confirm in its definition that those members have exactly those values.

SetHint and hint.Hint take an int, so I cast with (int) rather than change the hint API. Changing the API would spread into every other hint user. Sender and receiver have to change together, so I'll update OnHint in the same pass. I should also search for other places that send or compare 1 or 2 as redraw hints. A test should show that start and early finish still lead to the same OnHint branches as before.